Remote clients connected to the hub get no sign that a library scan is running on the host. While a scan is in progress they should receive live progress updates (files processed, total, current file), so a remote UI can show scan status the same way the local app does.

RemoteServerHost already forwards several domain events from the bus to every hub client: playlist changes, session changes, playback moves and token revocation. Scan progress never reaches the bus. LibraryScanner only reports it through an IProgress handed in by the caller, so a remote server running in the same process cannot see it. The plan is to publish a LibraryScanProgressEvent carrying Processed, Total and CurrentFile. The scanner takes an optional IDomainEventBus and wraps whatever progress sink the caller passed, so local reporting keeps working. The host then gets one more subscription that sends a LibraryScanProgressDto under a new HubMethods entry. This mirrors the existing subscriptions and keeps the hub free of any dependency on the scanner.

Other pieces have to follow. The DTO and hub method name must exist for clients, and the RemoteHubSession needs to raise a matching event. The test HubListener should collect it too. A test should run a real scan of one generated file with the shared bus and assert that a progress message with Processed equal to 1 arrives carrying that file's path. Messages are sent to all clients, just like the events forwarded next to it.